Local variable names in the converters and commands use mixed styles: all lowercase, PascalCase, and snake_case. This makes the code harder to read and review. Locals should follow consistent camelCase naming across the project, and behaviour and output must stay exactly as they are.

In this shutter converter, the parsed parameter is stored in a local called shutternumber, written all lowercase. It is used to build the "Not fitted", "Open " and "Closed" strings. Elsewhere the LED converter has PascalCase locals such as IsBulbFitted and Output, and the stage command uses xy_position. I am applying camelCase to locals everywhere, so here the local becomes shutterNumber. This is a pure rename. The Int32.Parse call, the fallback for values that are not bool, and the exact result strings, including the trailing space after "Open", all stay the same.

I considered extracting shared helpers, since the two converters look alike. I am keeping this to naming only so nothing else changes. Every reference in the method has to be renamed together, or the build breaks. A test should confirm that the output is unchanged for each case: "N: Not fitted", "N: Open " and "N: Closed".